In the "Information about blocks" dialog, every block's line number is one too high compared with how the input lines are numbered elsewhere. For example, the relay block on line 3 appears as "line 4". The listed line should match the panel's own line numbering, so that users can find the block.

When the all-devices load is active and the answer is for the line we asked about (frame[6] equals State.nNumberSh), the 164 handler adds a row to Hwnd.m_GridInfAboutDevice if frame[7] is nonzero and the grid exists and is not disposed. The row holds the device name from GetNameDeviceCode(frame[7] + 1) and ", линия " with frame[6] appended. It then asks for the next line by setting nNumberSh to frame[6] + 1. The request number is one-based relative to the input-line grid: request n is row n - 1. So the label comes out off by one, even though the request number itself is correct for the protocol.

I'll correct only the displayed text to frame[6] - 1 and leave the comparison and the nNumberSh increment alone, because those drive the request sequence. I'll add a comment explaining the mapping. A test should open the blocks dialog against a panel with key, relay and auto-dial blocks and assert the exact labels "Блок Ключей, линия 2", "Блок Реле, линия 3" and "Блок Автодозвона, линия 4".